The logic that turns a stored MCP server definition into a live connection currently lives inside the workspace chat service as a public static helper. Any other feature that needs to talk to a configured MCP server has to reach into the chat service to borrow it, which ties unrelated features to chat. Connecting to an MCP server from its saved settings should be a reusable capability of its own. The chat service should only consume it. Existing behaviour must not change: stdio command parsing, environment variables, custom headers, authentication headers and the SSE versus streamable HTTP choice.

Right now `WorkspaceChatService` loops over the workspace's enabled MCP connections. For each one it calls `McpClient.CreateAsync` on the result of its own static `CreateTransport`. For stdio servers, `CreateTransport` builds a `StdioClientTransport`. It splits `Arguments` with a regex so quoted segments stay whole, maps an empty `WorkingDirectory` to null, and parses `NAME=value` lines into environment variables. For everything else it builds an `HttpClientTransport`. It parses `Name: value` header lines, adds `Authorization: Bearer <key>` for both Bearer and ApiKey auth, or the custom header name and value for Custom auth. It picks SSE or streamable HTTP from the transport type. A private `Lines` helper does the line parsing. None of this is chat-specific, yet it sits in the chat service and is public there. Anything else that wants to connect to a saved server, such as listing its tools, probably ends up depending on the chat service.

I am moving this into a dedicated static factory that takes the `McpServerDetailDto` and a cancellation token and returns a connected client. I could simply relocate `CreateTransport` and keep returning a transport. Returning the client is better because every caller would otherwise repeat the `McpClient.CreateAsync` step, and the call site becomes a single call. The transport-building and line-parsing code should move over unchanged, since settings users already saved depend on its exact rules. Those rules are: quotes stripped from quoted arguments, lines without the separator skipped, keys and values trimmed, and auth headers overriding any same-named header typed in the headers box.

In the chat service, the `System.Text.RegularExpressions` using becomes unused and goes away. The rest of the chat flow stays as it is: client lifetimes are still tracked in `mcpClients`, and tools are still gathered with `ListToolsAsync`. I still need to search for other references to `WorkspaceChatService.CreateTransport`, for example in a Blazor page or a test, and point them at the factory. Otherwise the build breaks.

The new chat tests should pin the behaviour through the real path. One registers a stdio server that runs `node` on the server-everything package, with a working directory and a two-token argument string. It adds it to a workspace and checks that the echo tool's output comes back in the chat answer. That exercises argument splitting, the working directory and tool exposure for enabled connections. The test name also says disabled connections must offer no tools, so the `IsEnabled` filter needs covering as well. Header and auth handling for HTTP transports would be worth direct tests on the factory too.